If the transition fades out while a longer fade-in is still running, the screen can end up stuck covered, or with the canvas left on. The latest request should always win, so the game ends uncovered and the transition canvas is disabled.

Each call to ActivateTransition in TransitionCanvas starts its own DOFade on fadeCanvas and yields on its completion. The fade runs on unscaled time through SetUpdate(true). Nothing stops an earlier tween. Suppose a fade-in with transitionInTime of 1 is still running when a fade-out starts. Both tweens then drive the alpha, and the one that finishes last decides where it ends. That can leave the canvas at 1 even though the last request was to uncover it. The simplest fix is to call fadeCanvas.DOKill() before starting the new fade, so the newest request ends last. I prefer this over tracking and queuing requests. One edge needs checking: killing a tween may leave the earlier coroutine waiting on WaitForCompletion. I should confirm that this coroutine does not hang and does not go on to re-enable the canvas afterwards.

The test waits past boot and sets transitionInTime to 1. It activates the transition, deactivates it 0.1 seconds later, and waits 1.5 seconds. It then asserts that fadeCanvas.alpha is 0 and that the Canvas component is disabled.